When a player watches a rewarded video to earn a store reward, the reward is granted but only saved locally. It can be lost, or the local and cloud copies can drift apart, until some later sync. Video-bought store rewards should reach the cloud copy right away.

Today HeyzapAdManager keeps the reward callback in _onRewarded when a video is shown. When the incentivized result comes back complete, it runs that callback once and clears it. The show method already receives isRewardForStore, but it throws that flag away, so the completion handler cannot tell a store purchase from any other video reward. Nothing pushes the new state to the cloud. Separately, SaveGameData takes a synchronize parameter but ignores it. It should call AWSManager.Instance.SynchronizeCognitoData when that parameter is true.

I'll store the flag next to the callback. After the reward runs, I'll call AWSManager.Instance.SyncOnVideoAd only for store rewards. Syncing after the callback means the cloud sees the granted reward. Syncing on every video would cause needless cloud traffic.

One edge case: the flag is overwritten on each show, so it always matches the pending callback. Incomplete and failed results should not sync.

A test should check three things. A completed store video triggers exactly one sync, after the reward. A non-store video triggers none. SaveGameData(false) skips synchronisation.